The roof panel mounting calculation in the CaltaRa roof panel elements gives wrong results in several places. A row whose right end has only one rafter position gets no right-end extension handling. Some anchors record the wrong x coordinate. When two profile axes on the same x overlap, the shorter one can win. A fatal case is reported as success. Any rail axis that misses even one rafter is flagged invalid, even when it sits on a valid rafter. Panel layouts need to validate correctly and the anchor and rail geometry needs to be right, so the mounting output can be trusted.

Today the right-end block for a row needs `currentPos.Count > 1` because it reads `currentPos[currentPos.Count - 2]`. When only one position exists, the row end gets no `lastAxisX` at all. I'll let it run when there is at least one position. When there is no second-to-last rafter, I treat the case as "overhang too large" and extend past the last rafter by `MinExtensionHori`. That keeps the index access guarded. In the anchor loop, the vector for `newAnchor` is built from `currentValidX[ix - 1]`, but `anchorPositionsX` receives `posX`. The two lists drift apart, so I'll record the same x that the anchor uses.

`MergeProfileAxes` says contained axes are dropped. In practice it keeps whichever axis happened to be in the list first. If the new axis contains the existing one, the longer extent is lost. Deleting the existing entry and inserting the new one would be another option, but the method already extends the existing axis in place for touching ends. So I'll widen `existingAxis.p1`/`p2` to the outer bounds the same way and update the summary comment. Creating new `Vector3` copies avoids aliasing the other axis's points.

In the check that returns at `i == 0`, the code calls `AddInvalidField` and then returns true. Every other invalid path in that area returns false, so this one is an inconsistency. I'll return false, though the callers still need a look to confirm they treat false as failure.

The rafter alignment check loops over every rafter and fails as soon as any rafter differs from `axis.p1.x`. With more than one rafter it always fails. The intent is clearly that each profile axis must coincide with some rafter, so I'll use `rafters.Any` with the same 1e-05 tolerance. That needs `System.Linq`, which I should confirm is imported.

Tests should pin down several things. A single-position row should get `lastAxisX` equal to that position plus `MinExtensionHori`. `anchorPositionsX` entries should match the anchor x values. A contained-then-containing axis pair should merge to the outer span. An axis on one of several rafters should pass. An axis off all rafters should fail and add an invalid field.